The HUD quests-button test does not exercise the real login path. It builds the HUD's four tap buttons itself and forces the HUD active. The HUD never actually appears after logging in to the Base screen, so the test proves little. After login, the Base screen should show the HUD on its own, with its buttons, holders and wanted-missions tabs already in place. The test should check that the HUD is visible and that tapping quests opens the quests screen. Its avatar setup should also use the icon a new player's profile actually carries.

Right now the test logs in, takes the HUD `HZA` from `screens.MHF`, makes GameObjects for the fields IKA, RKA, UKA and ZKA, fills them with `CGA` by reflection, and calls `SetActive(true)` itself. The host scene starts the HUD hidden, and it shows itself only when given a layout mode. Nothing hands it one, so without the test's help it stays hidden. The host wiring already maps the abstract `XHA` to `CGA`, so building buttons in the test repeats what the scene should do. The avatar is registered under "avatar", but a new player's profile probably refers to profile_icon_02. Once the HUD really shows, that lookup would probably miss.

I would rather fix the scene than keep patching the test. The host can set the Base screen's layout mode (`WNA.SW`) to `HZA.LayoutMode.Base`. It can parent the event countdown and Facebook button under their holders, and give the wanted-missions panel a `QYA` tab per goal. The HUD's show path then probably depends on a few more things. Serialized lists must not be null, as they never are in a loaded scene, so the wiring should create empty ones unless the field carries `SXF`. The config needs one wanted mission for each of KillTitans, KillPvpEnemies and KillPveEnemies, so the panel has something to match its tabs.

The test then becomes an honest check. It should assert `hud.gameObject.activeSelf` straight after login, then click the quests button `CKA` and expect the quests screen. The avatar entry moves to profile_icon_02. One edge case still needs a look: any other test that relies on the HUD staying hidden after login, since the Base screen now shows it.